Several table classes under DBComTables.Common leave out columns that callers already read or write. The advertisement table lacks its ID, name, delete flag and sort. The file-sharing, flow, manage-system and paper type tables have no type name. The telephone list table has no columns at all. Pages that list or sort these records cannot bind or map them. Each class should expose the columns its callers use.

Each class in this namespace stands for the table named in its [Table] attribute, and its properties are the columns that callers use. Right now TbCommonAdvertisement has only AdvsType and CorpID. The four type tables (TbCommonFileSharingType, TbCommonFlowType, TbCommonManageSystemType and TbCommonPaperType) have only TypeCode. TbCommonTelList is empty. Callers that fill dropdowns need a name to show beside the code. The advertisement list needs an ID, a name, the IsDelete filter and Sort ordering. The phone directory needs its row key plus the community, company, duty, phone and sort fields. None of these exist as properties today, so that data has no place on these classes.

I add the columns directly to the classes rather than building per-caller DTOs. The sibling Corp, Management and OAWorkFlow table files are being filled out the same way, so matching that pattern keeps things consistent. I keep properties in alphabetical order, as the existing ones are. Types follow the obvious column kinds: long for AdvsID and IID, int for the flags and sort values, string for the rest. Whether IsDelete can be NULL in these tables still needs a look, because some queries wrap it in ISNULL and a plain int would fail to map a null. Tests should pin the query behaviour that uses these classes, for example filtering on IsDelete and ordering by Sort.